The scene-transition trigger that moves the player between kitchen and lawn reaches the arrival point's position through a chain of redundant gameObject and transform hops. The same pattern appears in the item and door scripts. The lookups should be written plainly, with the behaviour left unchanged.

In EnterLawn, both the "EnterHouse" branch and the branch above it teleport the colliding object. Each sets its transform.position to gameObject.transform.GetChild(0).transform.position. The gameObject.transform step is just the component's own transform. GetChild already returns a Transform, so the trailing .transform returns the same object. I can write transform.GetChild(0).position and get the identical value. The comment about the first child marking the arrival point still holds. The SetActive calls on kitchen, lawn and blackScreen and the fadeOut coroutine stay as they are.

I'm only removing redundant hops, not caching the child in a field. Caching would change when the lookup happens, and this trigger should still read the child's live position. The edge case doesn't change: with no child, GetChild(0) throws as it did before. The same cleanup goes into pickItem and the four door scripts, where Find("Outside") and GetChild(0) also already return Transforms. A test should check that the player lands exactly on the first child's position in both directions.